In the arena scene, the pause window, the in-game settings window and the end-of-match stats panel are rendered through the main game camera. The talent panels already use a dedicated canvas camera, where one canvas unit equals one screen pixel, as the menu does. Because of this split, these windows probably lay out and scale inconsistently with the talent panels. The rounds manager also gets its own UI manager, separate from the HUD's, so the arena's windows end up with two input handlers. All of the arena's windows should be viewed through the same screen-space camera and share a single UI manager.

Right now the scene builder calls BuildGUI before the canvas camera exists. BuildGUI receives only the main game camera and passes it to Window for the pause canvas and the settings canvas, and to StatsWindow for the end-game stats panel. The "CanvasCamera" root is created afterwards, orthographic with orthographicSize 540, and only BuildRounds gets it for the talent panels. BuildRounds also creates a fresh GenericUIManager on a "RoundsUIManager" child and assigns it to the rounds manager's gameUiManager. Meanwhile the GUI controller has a UI manager of its own, which the end-game controller already uses.

The result is two kinds of problem. The first is visual. Windows tied to the perspective game camera do not match the pixel-unit canvas the talent panels and the menu use. The second concerns input. Two GenericUIManager instances probably mean two InputActions competing over the same windows, so navigation or back handling can fire twice or fight over focus.

For the camera, I move the canvas camera's creation ahead of BuildGUI and give BuildGUI a canvasCamera parameter. The pause, settings and stats windows then get that camera, while the main camera stays where it belongs, for example as the end-game controller's _mainCamera. The comment on the canvas camera should now list all the windows it serves. I could create a second canvas camera inside BuildGUI, but one shared screen camera is simpler and keeps every window at the same scale.

For the UI manager, instead of spawning a new component I read the GUI controller's gameUiManager field by reflection through SceneFile.Field and hand that instance to the rounds manager. That guarantees one instance without widening the controller's API. The lookup only works if gui is already built when BuildRounds runs. The existing ordering already ensures this, and BuildRounds already takes gui. I still need to check that the field is really named gameUiManager on GUIControlller and that it has been set inside BuildGUI before it is read. Otherwise the rounds manager would get null.

A test of the built scene should check three things. The pause, settings and stats canvases all reference the same camera as the talent panels. That camera is the orthographic one with size 540. The rounds manager's gameUiManager is the same object as the GUI controller's, and it is not null. It is also worth checking that no "RoundsUIManager" GenericUIManager is left behind, so that only one InputAction exists.